When the unversioned PELTELIN_CONNECT registry key exists but its PELTELIN_ORGANIZATION value is missing, empty or not a string, the organization lookup stops there and can return null. That skips the versioned key. The lookup should fall through to the versioned key and never return null.

The method returns early from the environment when it has a value. Otherwise it opens Software\PELTELIN\PELTELIN_CONNECT under LocalMachine and, if the key exists, returns GetValue("PELTELIN_ORGANIZATION") as string outright. A key with no such value, or a non-string value, makes the method return null. The versioned PELTELIN_CONNECT_10.10 key is never consulted, even if it holds a valid organization. The versioned branch has the same null problem. Callers probably expect a string, since the final fallback is string.Empty.

I'll put the unversioned value into peltelinOrg and return it only when string.IsNullOrEmpty is false. Otherwise control continues to the versioned key. Empty counts as absent too, which matches treating a blank value as unset. The versioned key is the last registry option, so I'll just coalesce its value to string.Empty rather than add another check. The comment above the registry block needs rewording to match the new behaviour. Tests should cover four cases: an unversioned key with a missing, empty or non-string value while the versioned key holds a value; a versioned key missing the value, which should give an empty string; a valid unversioned value that still takes precedence; and no keys at all.